On the talent podium, the dancer avatars for the ranked players, and for the fifth player's partner, are never picked up for the motion preview. The screen assigns `null` as the preview avatar, so the dance or pose never plays on the model. The podium should pick up the avatar that was actually built for each slot, so every ranked dancer and the partner play their motions.

Right now, after `SetPlayerMotion` runs, `TalentMainDlg` looks up the built avatar with `GameObject.Find("/" + user.strNick + "back")`. For the partner it uses `"backtwo"`. A leading "/" only matches root objects. The dancer is parented under its `PlayerControl` holder, so that search finds nothing. `avtShow[nTypeIndex].avatar` and `avtShow2.avatar` end up null. The comment next to the name suffix even says the suffix is there for that root lookup, which no longer holds.

The holder already knows its avatar through `PlayerControl.Player`. I'll read that from `playerControl[nTypeIndex]` and `playerControl2` instead of searching by name. That also stops two players with the same nick from colliding. I'll rewrite the comment so the "back" suffix is explained only as telling the avatar apart from the player's own. `PlayerInfoTalent` makes the same lookup and needs the same fix. The tests should open the level through the ranking and pick a podium name. They should check that each slot's avatar is the holder's child and is playing the expected clip, partner slot included.